Script commands such as click, show and drag address nodes by path, and picking one of several same-named nodes today uses a 1-based "#N" marker on an intermediate segment (for example prefab#3). That syntax is awkward: it differs from the usual zero-based convention and ties the index to one segment rather than to the match as a whole. Scripts should instead pick among all nodes matching a full path with a zero-based "[N]" suffix on the last segment. The playback tests need to keep opening the same items under the new syntax.

Right now the playback tests reach repeated list entries with paths like scrollViewNodes0/prefab#3/btnTex and authologyParent/authologyPrefab#2/btnSelect. The "#N" sits on the repeated parent segment and counts from one. The shared BindAndOpenEpisode script depends on this, and one test rewrites it with Replace("prefab#3", "prefab#5") to open a later episode. Once the path resolver accepts the new form, which probably means it no longer accepts "#N", every one of these paths has to move over.

The new form puts a zero-based index on the last segment and applies it to the whole set of matches for the path, so scrollViewNodes0/prefab/btnTex[2] selects the third btnTex under any prefab. Each old index therefore drops by one: #3 becomes [2], #5 becomes [4], and #2 becomes [1]. This holds only if every prefab has exactly one btnTex and every authologyPrefab has exactly one btnSelect, so that the order of matches follows the order of the parents. I should check that in the scene before relying on it. I will keep the Replace approach in the later-episode test and only swap the target string to "btnTex[2]" → "btnTex[4]". That string appears once in BindAndOpenEpisode, so the substitution stays unambiguous.

The resolver's parsing and matching, plus any documentation of the script language, change alongside these tests. The assertions that matter are the ones already there. After the click, videoDesc still shows "小城故事 第1集", and the later-episode test still reaches the item its comment describes. Those confirm the new indices land on the same items. A resolver test should also pin down that [0] is the first match and that an out-of-range index fails clearly.